Some local variables in the element synchronization code have placeholder names that hide what they hold: test1, it1 and tmp. When reading the loop that refreshes sync entries, or the code that positions an element along its host, you cannot tell what each variable is. Rename them to describe their contents, with no change in behaviour, so the logic is easier to follow and review.

In the refresh loop, the code walks over sync.Values. Each value is a collection keyed by element id, which the code indexes and removes by elementId. Each entry in that collection has a TargetElement and a ParentElement. The current names test1 and it1 say nothing about this. I'll rename the collection to targets and the entry to targetInfo. Then the conditions read plainly: match on the target's element id, then either replace the entry with the fresh info or remove it. In the positioning branch, tmp is the offset from the host's centre, computed as hostWidth * PositionOrigin - hostWidth / 2, negated when the host is flipped, and added to hostParam. So shift is the honest name. I'm avoiding names like sync or info because both are already in scope.

This is a pure rename. Every use of each variable has to change together: the loop headers, the TargetElement and ParentElement comparisons, the indexer assignment, the Remove call, the negation, and the GetElementPosition argument. None of these names leave their blocks, so no other code needs to change. No new test is needed. Existing sync and positioning tests should still pass without any edits.